The generated protobuf Read methods in the ProtoSerializer partial class store the field number from ReadFieldHeader in a local called `num`. That name says nothing about what the value means. These methods are long and nested, and many of them now carry comments about field numbers and unknown fields, so a vague name makes them harder to read and check. The local should have a meaningful name, used the same way in every Read method. Behavior must not change.

Every Read method in this file follows the same pattern. It declares `int num` and loops while `(num = source.ReadFieldHeader()) > 0`, then switches on `num` to decide which member to fill. That covers PurchasedClothingDefinition, MiniGameBoostData, InventorySizeData, IAPProductData and the rest. The value is always a field number, but `num` hides that. A line like `case 1:` is clearer when the switch subject reads as a field.

I'll rename the local to `field`. This file uses the switch form. Other ProtoSerializer partials use nested `if (num != N)` chains, and I'll apply the same rename there so the whole partial class stays consistent. Changing only this file would leave a mix of names for no reason. I'm not restructuring the switch or the if-chains. Doing that would mix a behavioral-risk edit into what should be a pure rename.

There are a few edge cases. The new name must not clash with an existing local or parameter in any of these methods. The parameter is `source` or `reader`, and the object is `obj` or `instance`, so `field` should be free, but I still need to check each method. The rename also has to reach every use of the local: the assignment in the while condition, the switch subject, and each comparison in the if-chains. Missing one would break compilation rather than behavior, so a clean build is the main check. A round-trip serialization test for a few of these types, such as IAPProductData and InventorySizeData, should give identical results before and after.